The workflow activities and service code in SnapMgrCoreService refer to log levels and plugin codes under names that no longer match the shared enums. Examples are eLogLevel.ERR, ERROR and DEBUG, and SmPluginCode.Smsql, Hypervisor, SmVirtual and SnapDrive. The code needs to build again against the current eLogLevel and SmPluginCode definitions, and logging and plugin routing should keep behaving as before.

The clone activity logs its failures with eLogLevel.ERR. Its CanExecute assigns SmPluginCode.Smsql to SmActivityPluginCode, and the comment there says Execute depends on that assignment. The enums have probably been renamed, so these members no longer line up with the names the rest of the code is moving to: Error, Verbose, SMSQL, VSC and SDW. Sibling activities use the same spellings, so I am going to switch every call site to the new names. Keeping aliases in the enums would leave duplicate names behind.

The mapping needs care. ERR and ERROR both become Error, and DEBUG becomes Verbose. Hypervisor and SmVirtual both become VSC. That matters because workflowContext keys are built from SmPluginCode.VSC.ToString(), so the string key changes, and any reader of the old "Hypervisor" or "SmVirtual" keys still needs to be checked. The -1 error code on exceptions stays as it is. A test should check that CanExecute sets SMSQL and that a clone run stores the VSC key.